The conditional returns in the PDF reader code, and in the date-parsing helpers, still cast their null branch explicitly, as in `(int?)null` and `(DateTime?)null`. The cast is noise now that the language infers the nullable type from the return type. We want the cleaner form with no change in behaviour.

In the PDF code there are two methods returning `int?`: `Referencia`, and the helper just before the stream regex. Each ends with a ternary that parses a matched group with `int.Parse` and `CultureInfo.InvariantCulture`, and otherwise yields `(int?)null`. Older C# needed that cast because the two branches, `int` and null, had no common type. With target-typed conditional expressions (C# 9), the declared `int?` return type gives the expression its type, so a plain `null` compiles and produces the same value. I'm keeping the ternaries rather than rewriting them as if/return. That keeps the edit minimal and avoids touching the parsing logic.

The same pattern appears in the date extension helpers, where `(DateTime?)null` follows `DateTime.TryParseExact`. I'm cleaning those in the same pass so the style stays consistent. This only works if the project's language version is at least 9, which I still need to confirm in the project settings. Behaviour is unchanged, so the existing tests should pass as they are. If they don't already, they should check that a non-matching reference returns null and that a matching one returns the parsed integer.